The array of category panels is misspelled "categoties", both as a local in the constructor and as the parameter of the tap-wiring helper. The misspelling makes the code harder to read and search. It should be spelled "categories" throughout, and tap behaviour must stay the same.

The constructor builds an array of StackPanels from Category1 to Category7 and loops i from 0 to 6, calling AddCategoryTapEvent for each. That helper attaches a Tap handler which calls SubCategoryController.Instance.Open(i, searchType). The array is named "categoties" in both places, which is a typo. This is purely a rename of a local variable and a private method parameter. Neither name leaks outside this class, so callers elsewhere need no change. Other files may carry the same typo and still need a look.

I keep the separate helper method rather than folding the lambda into the loop. The comment explains why: the helper gives each handler its own copy of i, so each panel still opens its own index. It also keeps reading searchType at tap time. No test is strictly needed. A compile, plus a tap on a couple of categories to confirm the right index opens, is enough.